The hero selection panel code is cluttered with single-use temporary locals: the current player index is copied before a switch, and a loop counter is copied before a comparison. I want these read directly so the logic is easier to follow, with no change in behaviour.

In SelectRolePanel, the method that rotates the front hero copies Data.self.curPlayerI into a local called Player and then switches on it. The loop that greys out heroes copies i into CurI before comparing it with Num to set IsBlo. Neither copy is reused or changed, so they only add names to track. I plan to switch on Data.self.curPlayerI directly and compare Num with i. The loop has no closure that captures the counter, so copying it protects nothing. Similar one-off temporaries elsewhere, such as around a random roll or a ChargeLog, are getting the same cleanup.

IsBlo keeps its existing ternary form, and the switch cases do not change. One thing to be careful about: curPlayerI is read once either way, so the Move calls go unchanged. A test should confirm that each curPlayerI value 0, 1 and 2 gives the same Move call as before, and that ShowBlack un-darkens only the hero at index Num.